Some code outside the main form's designer file needs to work with the main form's recent-folders bar list, but the field is declared Private, so it cannot be reached from the rest of the DigitalPro assembly. It should be accessible at assembly level so those callers compile and work.

In the main form's designer partial, listRecentFolders is a BarListItem declared Private WithEvents. That is fine for the form's own class, but the surrounding work is making many forms partial across the DigitalPro namespace and widening designer fields such as comImagePreview and lstGlyphs to Friend. So some code outside this class probably needs to read or fill the recent-folders list directly, and Private blocks that.

The smallest fix is to change the modifier to Friend and keep WithEvents, so any existing Handles clauses still bind. This exposes the field to the assembly only, not publicly, and matches the modifier already used on the other widened fields. Wrapping it in a property would keep the field hidden, but it would not match how the neighbouring fields are handled. I still need to check whether the designer regenerates this declaration and whether external callers already expect the field. A build that compiles those callers is the main check.